In the global exception catcher, two private methods have misspelled names: "ExceptionOccured" and "LeaveRoomMulitplayer". The typos make the code harder to search for and read, and they look careless next to the class name. Please correct the spelling of both methods. Behaviour must stay exactly the same: recovery and leaving the room should still trigger under the same conditions.

In the log callback, `ExceptionOccured(logString)` is called when an error message contains "null", "Null", "exception" or "Exception", and also for every `LogType.Exception`. That method decides whether to recover. In two separate branches it may call `LeaveRoomMulitplayer()`, which resets shared state and disconnects whichever connection stack `CentralVariables.CONNECTION_TYPE` selects. Both names are simple misspellings. I am renaming them to `ExceptionOccurred` and `LeaveRoomMultiplayer` and updating the two calls to each. Both methods are private, so nothing outside this class can reference them, and no other file should need to change. It is still worth a quick search for string-based calls like `Invoke` or `SendMessage` using the old names, since the compiler would not catch those.

I am deliberately not touching the log text "GlobalExcptionCatcher : ExcptionOccured : Leaving Game". It is also misspelled, but changing it alters visible output that someone might be filtering logs on, which goes beyond a pure rename. For testing, no behaviour changes. A successful compile plus a check that an exception in a multiplayer session still triggers the leave path is enough.